Hunter card 55 has only its stats today: an uncommon Hunter ability costing 3 that does nothing when cast. It should work as an item that stays in play. Whenever another of its owner's items is destroyed, its owner draws a card.

At the moment HunterAbilityCard55 only sets rarity, usableBy, cardType and castCost. It has no OnCast and no reaction to anything, so the card does nothing. To fix that, I mark it isItemCard, and its OnCast puts it into play through GameModel.AddItem, the same way the other Hunter items being wired up now do.

For the trigger I override OnDestroyed(card). It returns early in three cases. The first is when the destroyed card is the item itself, so it never draws for its own death. The second is when the card belongs to the other side, so enemy items don't count. The third is when the card isn't among the items (GameModel.ItemsContains), so allies and heroes dying don't trigger it. This only works if the destroyed card is still in the items list when the hook runs, and I still need to confirm in the destroy path that this is the order. Otherwise the ItemsContains check would always fail. A test should destroy another friendly item and check that exactly one card is drawn. It should also check that nothing is drawn when an enemy item, a friendly ally, or card 55 itself is destroyed.